When a sentence pattern uses "…" or "...", the wildcard is damaged because the "*" handling runs afterwards and rewrites the asterisk that was just inserted. Every marker ("…", "...", "*") should act as one lazy wildcard, whichever marker the teacher uses.

Right now sentPater turns "…" and then "..." into ".*?", and only after that turns each "*" into ".*?". The asterisk inside a wildcard that was already inserted gets caught by that last step. So a pattern written with "..." or "…" ends up as "..*??" instead of ".*?". That is no longer a plain lazy wildcard. At best it demands an extra character, and it probably fails to build as a regex at all. Patterns that use only "*" are fine, because no step runs after the "*" step.

The fix is to handle "*" first, before the sequences whose replacement contains an asterisk. After that, nothing puts back a "*" that a later step would touch. Escaping the inserted wildcard would be heavier and is not needed. One odd case still needs a look: two dots right before a "*" become "..." after the first step and then get replaced again. Tests should check that "a...b", "a…b" and "a*b" each give "a.*?b" and match text with anything between "a" and "b". They should also check a pattern that mixes the markers.